When a player builds an airport with a long name, the name that gets sent to the server and saved locally is only the part visible in the input field. The full typed name should be used. Otherwise long names are cut off in the local airport info.

Right now BuildAirport reads airport_name.textComponent.text and airport_code.textComponent.text in two places. The first is where it formats the request content for message 108. The second is where it writes the new name and code into AirportInfo after the build succeeds. textComponent is the rendered Text. It can hold only what fits the field's width, so a long name like "Skyport East" can be cut to "Skyport E". The fix is to read the InputField's own text property at both sites, because that holds the full value the player typed. Changing only the request would still leave the local name cut off.

For the test, I'll type "Skyport East" and then force textComponent.text to "Skyport E" before calling OnTouchBuild, so the two values differ. Then I'll assert that AirportInfo[45, 2].name equals "Skyport East", next to the existing check of the airport code. The code assertion stays as it is.